In the grid-building code of AStarGrid, the local variables for the two kinds of door found on a raycast hit are named door1 and door2. These names say nothing about which is the ToggleDoorListener and which is the LockedDoor. The priority rule, the weight choice and the doorNode assignment are therefore easy to misread. The goal is names that say what each variable holds, with no change in behaviour. This is part of a wider cleanup of vague local names across the project.

For each RaycastHit between neighbouring nodes, the loop looks up a ToggleDoorListener as door1 and a LockedDoor as door2. If either exists and the connection is still present, it uses the locked door's position when there is one and otherwise the toggle door's. It finds or creates one virtual node per door position and sets its weight from the LockedDoor's pathWeight in preference to the ToggleDoorListener's. It then clears node.Connections[i] and con, and assigns the virtual node to whichever door's doorNode field applies, again checking the locked door first. The comments already say that a LockedDoor takes priority. The numbered names work against that, because a reader must look back at the declarations to learn that "2" means locked.

I will rename the variables to toggleDoor and lockedDoor and leave every condition, ternary and branch exactly as it is. That keeps the priority order, the position choice and the null handling identical. I will not restructure it, for example by pulling out a shared door interface, because that would change more than a rename warrants. Both variables are locals inside the foreach, so I only need to update every use within that block. Nothing outside the method should depend on them. Since behaviour is unchanged, no new test is needed. At most, an existing pathfinding check that a virtual node's weight follows the LockedDoor when both components are present should still pass.